The native interop calls in the study document wrapper go through entry points with meaningless short names: ezz, hxr and hss. Nobody reading the code can tell which call registers the subscriber manager and which returns the model or the scene of the document. The same names appear in the other Edw_* wrappers, which makes the code hard to review and easy to get wrong. The calls should carry descriptive names that say what each one does, and the names should be the same in every wrapper that uses them. Behaviour must not change.

The constructor in this file builds an Edw_EventSubscriberManager, stores it in mSubscriberManager and passes its SubscriberManager pointer to Module1.ezz. The comment next to that call says this registration is what lets selection events reach Receive, and that Disconnect ends it. Initialization hands Module1.hxr(mDoc) to mStudyParser->Parse. The click handlers OnLegendClicked, OnMeshClicked and OnTitleClicked pass Module1.hss(mDoc) to EStudy_Doc_ToggleDisplay with the flags 16u, 8u and 32u. OnOptionClicked and the segment-visibility path also take hss(mDoc), going to EStudy_Doc_ShowOptions and EStudy_Doc_SetSegmentVisibility. Each call's meaning has to be inferred from where it is used, because the names say nothing.

The other wrappers settle what these entry points are. Edw_Doc describes the document-kind queries (isAssembly and the like) as going through one accessor and the display-state queries as going through the other. So hxr returns the document's model and hss returns its scene. ezz is the registration call that Disconnect pairs with UnsubscribeAll. I am renaming them to SubscribeAll, EDocument_GetModel and EDocument_GetScene. These names fit the existing EStudy_Doc_* and UnsubscribeAll naming. They also match what Edw_Doc, Edw_WeldBeadMgr, Edw_LayerMgr and Edw_TableMgr are moving to, so this file needs the same treatment.

The alternative is to keep the short names and add comments at each call site. That spreads the explanation across many files and still lets a new caller choose hss where hxr was meant. Putting the meaning in the name is the only way to make every call site explain itself.

The rename has to be exact everywhere. If any reference to ezz, hxr or hss remains after the Module1 declarations change, the build breaks. The declarations and any remaining callers in files I am not touching still need a look. Only the names change: the SubscriberImpl* cast, the flag values, the !hide argument and the GC.KeepAlive calls all stay as they are. It also matters that OnOptionClicked and SetSegmentVisibility really take the scene and not the model. The display-state grouping suggests they do, and the code already passes hss there, so nothing moves between the two accessors.

No new test is needed for behaviour. The build itself checks that every reference resolves. If there are existing tests of the legend, mesh and title toggles and of study parsing initialization, they should still pass unchanged, which would show the renamed calls reach the same native functions.